On Android 9 (API 28) and later, the app's background-restriction check does not reliably get the ActivityManager. The battery-optimization logging and the startup guard that decides whether initialization may run both need a valid manager so that `IsBackgroundRestricted` is read correctly.

In two places in MyApplication, the code calls `GetSystemService(ActivityManager.Service)` and casts the result with `as ActivityManager`, on API 28 and above. The first is the diagnostic block that logs `IsBackgroundRestricted` and clears `bIgnore`. The second is the guard that throws `InvalidOperationException` when the app is background restricted. It is unclear what `ActivityManager.Service` resolves to. It is probably not the system service name for the activity manager, so either the build fails or the lookup returns something that does not cast. A failed cast leaves `am` null, and dereferencing `am.IsBackgroundRestricted` would then crash. The standard key is `Context.ActivityService`, so I will use it in both spots.

I am not adding a null check, because with the right key the service should always exist on these API levels. Below API 28 the check stays skipped, and the comment already says Init always runs there. Other `GetSystemService` calls in the project are worth a look for the same mistake. A test on an API 28+ device should confirm that `am` is non-null, that the flag is logged, and that the guard throws only when the app really is restricted.